The test for the "not enough premium currency" modal only checks the call that passes true, where the UberShop ends up hidden. Coverage is wanted for the default call as well, where the UberShop should stay active. Without it, a regression in the default path would go unnoticed.

Right now the test starts the game and resets Component_NGUI_PremiumCurrencyMenu.s_isOpen. It calls Currencies.ShowNotEnoughPremiumCurrency( true ) and presses the only modal. Then it asserts that the premium currency menu opened and that the UberShop on InLevel_UIEventHandler is inactive. So the boolean argument is only tested in its true form. From the test's expectations, the parameterless call probably leaves the UberShop active while true hides it. I want the test to cover that contrast.

I'll extend the existing test rather than add a new one. First it calls the method with no argument, presses the modal, asserts the menu is open, and asserts UberShop.gameObject.activeSelf is true. Then it calls with true, presses the modal again, and asserts the UberShop is inactive. One thing I still need to check is whether TestGame.OnlyModal() finds the second modal cleanly after the first is dismissed. I also need to check whether the first press leaves any state that would mask the second result.